The community page crashes when an entry comes back with an empty difference value, for example a newly added team. Such entries should show up as a neutral black label instead of breaking the page. A test should pin this case down.

In CommunityPage, the code that builds the grid picks each label's colour from the first character of item.Difference via Substring(0, 1). That call throws on an empty string, so a single item like {"name":"Neu","diff":""} takes down the whole grid update. Switching the checks to StartsWith("+") and StartsWith("-") keeps the same rule for signed values, and anything without a leading sign, such as "0" or an empty value, falls through to black. Adding a separate length check would also work, but StartsWith covers the empty case without one. A null Difference would still throw, so that case probably deserves a look too.

In the existing colour test I want to call the private UpdateGrid through reflection with a deserialized list holding one item whose diff is empty. Then I assert that the label with empty text is black and that no exception is thrown. The green, red and black assertions for "+12", "-3" and "0" stay as they are.